The licence example covers most of what the console's licence page does through LicenseManagementModule, but two things are missing. It never asks for an AC's status: not for the AC in use, not for the unused one, and not for an AC that does not exist. It also deploys an AC only once, with whatever note the detail happens to hold. The example should show status lookups and deploying an AC both without a note and with one, so that these module calls are exercised too.

Right now Run lists the ACs, prints the products and updates the note of the AC in use, then deletes both ACs and checks IsACExist. After that it decodes the AC through the command processor with GetACProductCodeRelativeInfomation and calls DeployACtoProductList once. The status call is never made. The single deploy sends whatever is in detail.Description at that point, and nothing in the example sets that field, so I can't tell from the output whether the note went along. I will ask GetACStatus for InUse, Unused and a made-up key right after the note update, while both ACs still exist. Asking after the deletes would only show the "gone" case, and the two known ACs would not be compared with an unknown one. The made-up key only needs a plausible length and must not match any AC in the database. I won't assume what value comes back for it. The example just prints whatever the module returns.

For deployment, I will clear detail.Description explicitly before the first DeployACtoProductList. Then I set it to "Main office", the same text UpdateACNote stored, and deploy again to "OSCE-01". That shows both the no-note and the with-note path from a known state, instead of relying on whatever the decode leaves in the field. The second line prints the note, so the output makes clear which call is which. The class summary needs to mention the status and the two deploys. What the output should pin down is three status values printed in a fixed order and two deploy results, one per note case.